In the subgroup dictionary form, the four delegate fields that back the public update events for v_SPodGrup, vs_bylo_czytane, v_jest_symbol and v_jest_nazwa have opaque names: dhh, dhi, dhj and dhk. Nothing in those names says which variable each one serves. That makes it hard to follow which change triggers a new table lookup and which only rebinds the controls, and it is easy to wire the wrong one. Each field should be named after the variable whose update it carries, and the comments that mention these fields should follow. Behaviour must not change at all.

Today the form keeps four private System.EventHandler fields, dhh, dhi, dhj and dhk, under the comment "event handlers for range variables". Each one serves as the backing store of a custom event. eventUpdate_v_SPodGrup, eventUpdate_vs_bylo_czytane, eventUpdate_v_jest_symbol and eventUpdate_v_jest_nazwa each forward add and remove to their field. The matching property setter invokes the field after it compares the new value with the stored one, assigns it and sets the isDirty flag. RegisterUpdateHandlers attaches Update_v_SPodGrup to dhh and BindControls to the other three, and UnregisterUpdateHandlers mirrors that. The only way to learn that dhh belongs to v_SPodGrup is to trace the setter or the event accessor.

That matters because dhh is the one handler that re-queries the table. The comment in RegisterUpdateHandlers, the comment in DataInitialize and the comment near the dictionary call where v_SPodGrup takes ProgSlownikPodgrupKRST.PAR_Rok all refer to "dhh" by name. A reader has to keep a private mapping in mind to see why detaching handlers during load avoids a second lookup. My plan is to name each field after its variable, following the scheme handlerUpdate_ plus the variable name. That gives handlerUpdate_v_SPodGrup, handlerUpdate_vs_bylo_czytane, handlerUpdate_v_jest_symbol and handlerUpdate_v_jest_nazwa, so each name lines up with its eventUpdate_ event. Sibling forms in the project have the same problem with fields like kpx, igu, frr and ifh, and they are getting the same naming, so the convention stays consistent across the codebase.

I considered dropping the explicit fields and using field-like events, or routing through EventHandlerList. Both would change the shape of the class and how the setters raise events, and they bring no benefit for a readability fix. Keeping explicit fields with add and remove accessors, and the null check before invocation, keeps the behaviour byte-for-byte identical in intent. It also keeps each setter's raise-after-dirty ordering where it is.

Every reference has to move together: the declarations, the four setters, the four accessor pairs, both register and unregister methods, and the three comments. The unregister path depends on delegate equality. Removing a new EventHandler(BindControls) works only if it targets the same field the register path added to. A missed rename would fail to compile rather than silently mismatch, which helps. The fields are private, so probably nothing outside this class names them. I will still search the project for the old names, because other forms reuse short names like these for their own fields and I must not touch those by mistake.

The edge cases stay as they are. Assigning an equal value still raises nothing. Setting v_SPodGrup while handlers are unregistered in DataInitialize still skips the lookup. Assigning PAR_Rok after the dictionary returns still fires Update_v_SPodGrup and then runs ProcessKeys. External subscribers that go through the public event names are unaffected, because those names do not change.

A test should pin down the wiring rather than the names. Setting v_SPodGrup to a new value should invoke Update_v_SPodGrup exactly once, and setting it to the same value should invoke nothing. Changing each of the other three variables should invoke BindControls and not trigger a lookup. After UnregisterUpdateHandlers, none of these assignments should invoke anything. An external subscriber added through each public event should receive exactly one call per real change.